The CLKernel element classes are hard to read because their local names and parameters give no hint of meaning. Examples are `cev`, `context_right_tmp`, `vpa`, `cod`, `l1`/`l2` and a `set_Renamed` parameter, and throwaway locals are assigned only to be used once. The remove-assignment element has the same problems as its add-assignment sibling and the other elements being tidied alongside it. I want these names to say what the values are and the single-use temporaries gone. Behaviour must not change: event handler removal, the subtract fallback and the generated "x -= 2;" text all stay as they are.

The remove-assignment element's execute does three things. It casts the left answer to CLEventDefinition to decide whether this is event-handler removal. If so, it executes the right side, casts the answer to CLOperator, and calls RemoveEventHandler with the left identifier's name, the handler's context, the right identifier's name and USER_QUEUE1_ID. If the cast fails, it builds a "subtract" CLCall and runs a CLConstruction on the left name. GenerateEPL joins the two sides' code with " -= " and a semicolon.

The logic is fine. The trouble is naming. `cev` is an event definition. `context_right_tmp` is really the context the handler is bound in. `cod` is one output line. `set_Renamed` is an awkward parameter name that is unclear in intent. I'll rename these to `eventDefinition`, `handlerContext`, `line` and `set`, matching the sibling add-assignment class so the two read alike. The `vpa` local is declared as CLValueAssignment, assigned a CLConstruction, and used once, so I'll inline the construction-and-execute. I could drop the `eventDefinition` and `op_right` locals too, but their casts are the type tests that route control to the catch blocks. Writing them as bare cast expressions would hide that, so I keep them as named locals.

Edge cases all concern preserving exceptions. The CLEventDefinition cast must still throw InvalidCastException on the same path so the arithmetic fallback runs. The CLOperator cast and the CLIdentifier casts must still go to the inner catch. Inlining `vpa` leaves its casts where they were, so nothing moves across a try boundary. Renaming `set_Renamed` to `set` only touches an override's parameter name, and C# overrides don't depend on parameter names. Named-argument callers could care, though, so it's worth a quick search.

Nothing outside this class has to change, apart from keeping the sibling classes consistent. The tests should pin behaviour. "x -= 2" on a plain variable should subtract. Removing a registered operator from an event should unregister it. A non-operator handler should still give the invalid-event-handler error. GenerateEPL should still produce "x -= 2;".